The comments in the fire location picker refer to variables that no longer exist. The summary and the notes inside the branches still talk about fireArea, targetX/Y/Z, fireHeading and dispatchText. The code itself uses stationIndex, calloutX/Y/Z, calloutHeading and calloutDescription. Anyone reading the explanations about which list serves which station, or which cases copy the station 1 spots, has to translate the names in their head, and a search for the real field names misses these notes. The comments should name the identifiers the code actually uses. Behaviour must stay exactly the same.

ChooseFireLocation branches on stationIndex. Station 0 and station 1 each get their own switch, and every other value falls into a final list drawn with randomSource.Next(35). Each case writes calloutX/Y/Z, fireX/Y/Z, calloutHeading, calloutDescription and locationText. The summary comment and the inline notes describe this logic correctly, but under older names: fireArea for the branch selector, targetX/Y/Z, fireHeading and dispatchText. Those names appear nowhere in the method body. The notes were probably written before the fields were renamed and never updated.

I could rename the fields back to match the comments, but the code is what everything else depends on. The sibling pickers for buildings, incidents and callout points also use stationIndex, calloutX/Y/Z, calloutHeading, calloutDescription and locationText. They carry the same kind of stale wording, such as i, random, color, w and partikl, and they need the same cleanup. So the comments should follow the code, not the other way round. Here that means replacing fireArea with stationIndex throughout, targetX/Y/Z with calloutX/Y/Z, fireHeading with calloutHeading, and dispatchText with calloutDescription. The summary already names fireX/Y/Z and locationText correctly, so those stay as they are.

I need to keep the factual content of each note intact while swapping names. The comments state that the station 1 list has 30 cases, 0 to 29. They say the fallback list has 35 cases. They say cases 22 to 34 repeat station 1 cases 0 to 12, which is 13 of 35 draws or about 37%. They say cases 26 to 34 copy the second station 1 spot, 9 of 35 draws or about 26%. They note the 41908/42090 middle pieces against 40712/40932, and they explain why case 34 keeps the 42097 suffix of its twin. All of that is still accurate, and none of it should change. I will touch no string table ids, coordinates or case bodies.

The phrase "any other stationIndex value, including negative ones or values above 1" still describes the if/else-if/else chain correctly. So does the warning that a change to one copy of a shared spot has to be made in both places. Once the name is fixed, that warning actually points the reader at the right branch.

Nothing executable changes, so there is no behaviour to pin with a new test. The check is that the build produces the same output as before. A simple search should show that fireArea, targetX, fireHeading and dispatchText no longer appear in this file, and that the sibling picker files no longer use their stale names in comments either.